Clicking the power-vanish button on a track clears and rebuilds only the table-based signal duplications. Logic-point duplications left over from an earlier click stay in place. Each click should reset both kinds of duplication, so the result matches only the current checkbox selection.

PowerVanishClick takes the represented Track, clears TrackSignalDuplications, and then rebuilds presets according to the radio buttons and checkboxes, starting with WorkWithTableOfDuplicationRadioButton. The comment says every click rebuilds from the current pair of checkboxes and that unchecking both leaves none. That promise only holds for the table side. LogicalPointDuplications is never cleared, so logic-point presets from an earlier click probably survive when the user switches modes or unchecks everything, or they get added again on top of themselves.

The simplest fix is to clear LogicalPointDuplications next to TrackSignalDuplications at the top of the handler, before either branch runs, and to update the comment so it names both collections. I prefer this to clearing inside each branch, because a single reset up front covers the both-unchecked case and any switch between branches. A test should click twice with the logic-point option, then switch to the table option or uncheck both, and check that no stale logic-point duplications remain and that nothing is doubled.